When a cutting in entry is received, it creates a jobwork invoice. That invoice does not show in the cutting's Jobwork Invoice List (P2), and when it is billed it has no received-piece count. Users cannot find or bill cutting receipts the way they can for other processes. Cutting invoices should appear in the P2 list and carry the pieces received.

When the cutting in entry saves, it fills ObjInvoice with the date, the reference id, SalesAccId taken from Process2InAcc, the challan number, remarks and bill amount. It never sets Suffix__IM_Suffix. The cutting's Jobwork Invoice List is the P2 list and probably filters on that suffix, so these invoices drop out of it. On the item rows the code sets Pcs, TotalPCS and StockQty to the received pieces but leaves RcvdPcs empty. JobworkDL.Read_Transaction_ItemForDirectToInvocie reads the received pieces when it builds the invoice from the entry, so the bill comes out with nothing received.

I'll set the suffix to "P2", matching how cutting is process 2, and set RcvdPcs to the same Pcs value the other piece fields get. Two comments will record why, since the link to the list and to the DL reader isn't obvious from this form. I could change the list or the reader to look at other fields instead, but that would affect every other process. A test should receive a cutting challan and then check two things: the invoice row has suffix P2 and shows in the P2 list, and each transaction row has IT_RcvdPcs equal to its pieces.